The test harness for the Treatfighter platform cannot yet support tests that cook fighters, carry low-priority commands or make an administrator grant fighters. Confirm() waits only for the command queue to empty. A name's low-priority commands, such as claims and FTUE steps, stay queued until a higher-priority command goes with them, so that wait can hang. A failed start leaves the static platform running into the next test. Shutdown can block on the shared ZMQ context. Tests should confirm commands the way the timer actually sends them, and they should clean up reliably.

At the moment Confirm() calls Chimaera.IssueNameUpdate() and pumps the main context until CommandBuilder.CommandCount reaches zero, then mines. That only works if the name update sends every queued command. The timer does not do that. It holds back a name's commands of negative priority, such as claims and FTUE steps, unless that name also has a command of priority 0 or more. So a test that claims a cooked fighter would wait forever for a count that never drops. The fix is to wait only for the commands that will really go out: the names with a command of priority at least 0, and the queue emptied of such commands.

There is a second problem in how Confirm() waits. The timer's thread shares the database connection with the test thread. Calling RunUntil right away pumps callbacks that touch the database while the timer is still writing. So I first collect the names with priority ≥ 0 commands, issue the update, and then sleep-poll Node.NamePending() without touching the database until every one of those names has a pending update. A 30-second deadline throws a TimeoutException that lists the names. A short extra sleep then gives the timer time to clear what it sent. Only after that do I pump until no priority ≥ 0 commands remain, and then mine. The bare Thread.Sleep(100) is a heuristic, but nothing in the helper exposes a completion signal to wait on instead.

Low-priority commands still need a way to reach the chain. In a real client they go with the player's next purchase, so ConfirmCarried() buys the 10-crystal bundle and confirms. Building on that, CookFighter() buys 100 crystals, cooks the single starter recipe, mines 10 blocks, claims it and confirms the claim as carried, then returns the player's single fighter. I also add small accessors for bundles, the inventory and the fighter so the tests read cleanly. RegisterAdmin() registers g/tftr, mines 11 blocks and selects it. GrantMovelessFighter() has the admin author a recipe with no moves, confirm it, and grant its fighter to a player. That fighter loses every match, which makes match outcomes predictable. The authoring interface IAuthoredRecipe needs a concrete type, so I define a small AuthoredRecipe class. It is common quality, has no moves, armour or required candy, and is not account-bound. This requires the TreatFighterCalculator.Models namespace.

Cleanup is the other concern. The platform is static, so if Start or Register throws inside StartWithPlayer, the game is never stopped and the next test inherits it. I wrap those two calls, dispose on failure and rethrow. In Dispose I swap the order so that Node.Stop() runs before Chimaera.StopGame(). Stopping the game terminates the process-wide ZMQ context, and that waits for every socket, including the node's publisher, to close. If the node is still up, that termination blocks.

On edge cases: if no name has a priority ≥ 0 command, the names list is empty. The wait then passes immediately and RunUntil's condition already holds, so Confirm simply mines. A timer that sends nothing for a name surfaces as the timeout with that name, not as a silent hang.

Tests should pin down that a claimed fighter appears only after ConfirmCarried, and that CookFighter yields exactly one fighter. They should also show that a granted moveless fighter loses its match, and that a test failing during start does not break the tests that follow.